The splicer communication code is hard to read. GetInformation uses vague locals like "result" and "temp". The configuration size check compares buffer lengths against bare 1024 and 10240 literals that say nothing about which data block each belongs to. UpdateInitialValuesFromSplicer tracks any failed update in a flag called "isDefinitionEmpty", which says something it does not mean. Please clean these up so the names and size limits say what they are. Behavior must stay exactly the same: the same replies accepted or rejected, the same buffer sizes enforced, the same reload-or-export outcome.

GetInformation resets the USB link and sends the "=INF|MODELNAME|FIRMVER|SERNUM|LICENSEDAREA" query. It splits the reply on '|' into an array called temp, checks that the first field is "=INF", and then checks each of the next four fields for its expected "NAME=" key in order. The raw string is called result. Neither name tells a reader it holds the splicer's response or its split fields. I am renaming them to response and fields. Every use changes and the logic does not. The empty-or-null check still returns true, and so does a wrong header or a wrong key at any position.

The configuration check in the same file rejects the buffers if any is null or has the wrong length. The secret and fluid buffers must be 1024 bytes. The six lens compensation buffers (X and Y, each M, L and H) must be 10240 bytes. Those literals mean nothing where they sit, and the same sizes probably matter wherever these blocks are read or built. I will compare against named constants in FsmConst instead: DATA_SIZE_SECRET, DATA_SIZE_FLUID and DATA_SIZE_LENS_COMP. I still need to check whether FsmConst already has these. If it does not, I add them with exactly 1024, 1024 and 10240. I also need to look for other places that hardcode the same sizes and should use the constants. I give secret and fluid separate constants even though their values are equal, because they are different blocks and could diverge. One shared constant would tie them together by accident.

In UpdateInitialValuesFromSplicer, UpdateInitialValue on a ParameterCollection returns true when it fails, for example on an empty reply. The flag isDefinitionEmpty is set whenever the SPL or HEAT update fails. It decides whether the model's parameter version advances and whether the code calls DefineAllParametersFromFile or ExportXML at the end. Nothing about it concerns an empty definition, so I rename it to failed. The control flow stays identical: HEAT is tried only if SPL succeeded, the version advances only if both succeed, and any failure reloads from file. I keep the flag instead of restructuring into early returns. The shared tail after the switch must run for both models, and the switch also has other branches whose flow I do not want to touch.

This cleanup runs alongside similar renames in the USB communication and parameter collection code. There, magic command codes become FsmPCUGConst names and names like resentInformation, childs and stream2 become descriptive. I keep this file in the same spirit, and nothing here depends on those changes.

One edge case stays as it is. A reply with fewer than five fields still throws IndexOutOfRangeException instead of returning true, as the existing comment notes. Fixing that changes behavior and deserves its own change with its own test, so I will not fold it into a rename.

Tests should pin down that behavior is unchanged. Buffers of exactly 1024 and 10240 bytes pass the size check, and one byte more or less in any buffer fails it. GetInformation accepts a correct five-field reply and fills the four values. It returns true on an empty reply, on a wrong header, or on a key out of order. UpdateInitialValuesFromSplicer advances the version and exports only when both updates succeed. If either fails, it reloads from file without advancing the version.